The UI test suite for the app has become hard to read and brittle. Its header comments run to several lines each and restate every step. Many single facts get their own assertions. U1 also checks audio behaviour that U3 already covers. A few checks sample a number mid-tween at a fixed time and only assert a loose range. I want each test summarised in one or two lines, with related assertions grouped. Label checks should go through one shared helper, and timing-sensitive or duplicate checks should be dropped, while each test still pins its main behaviour.

Right now each test in AppUiTests opens with a long comment that lists nearly every step. The body then checks things one at a time. The main-menu test is the worst case. It reads the chest label through GetComponentInChildren, special-cases the room InputField inside a lambda, asserts gold partway through its tween with an InRange on a parsed number, and checks the room input, the max room and the chest count in separate blocks with their own frames. The battle test in U1 gives the puck a looping "Burning" AudioPlayer only so it can count the sounds around pause and restart. That overlaps with U3, which is the test actually about sounds pausing and resuming with the game.

The mid-tween checks are the most fragile. Sampling gold after 0.25 seconds and expecting a value between 1 and 1249 depends on how the tween is timed, and the final value is already asserted afterwards. The reward tween in U8 has the same pattern. There the size range at 0.25 seconds and the final "+1,500" already show that the tween ran, so I'm dropping the text range and keeping the size range.

For the labels I'm widening the existing Text helper rather than adding another one. It returns an InputField's text directly, falls back to a Text component, and otherwise reads the SuperTextMesh in the children. GetComponentInChildren also finds a component on the object itself, so the plain SuperTextMesh labels keep working. The notice objects and the feedback box carry their SuperTextMesh on a child, so they now pass through the same helper. That lets U2 build one labels array after the first frame: the chest notice's transform, gold, chests, level, roomInput, maxRoom and version. I compare it against the expected strings once at the start. After the changes I compare the first six against the new values: "1 Unopened", "1,250", "1", "LEVEL 3", "5", "/6". To make that work I declare maxRoom and version together with gold, and I run 0.55 seconds once so that the gold tween, the room clamp and the unlocked room all settle before the single check.

Edge cases need care. The room input still gets "9", which should clamp to 5, and "four", which should be ignored, so I keep asserting currentRoom == 5. The intermediate "4" step is redundant, so it goes. Removing the last chest still has to hide the notification, and that assertion moves after the grouped check. In U1, the fade-in assertion keeps the puck becoming kinematic and losing its collider. Instead of checking that the active scene is still "Battle", I check Room.Get() != null, which shows the battle is still up before EndTransition. I fold the restart checks into one assertion. The single-instance check now covers only TransitionManager.

In the overlay and notification section I remove the extra frame. The check that the overlay and the hidden menu are inactive and that the "Gone" menu is destroyed moves to just after the frame that follows creating the feedback canvas. That frame still comes after DisableMenu, so the destroy has had a frame to happen.

Nothing outside this file changes. All tests should still pass with Engine.Exceptions empty. The header comments get shortened to one or two lines each without changing what each test claims to cover. The exceptions are U1, whose comment loses the line about the lasting managers, because the test now only checks that AppController and TransitionManager stay single, and U6, whose comment loses the line about leaving the menu restarting its scene.